While the app downloads its contents at first start, the progress alert shows only the title and message, with no count of how far along it is. Users cannot tell whether the download is moving or stuck. Every progress alert should show its current and maximum values.

Right now UIAlertView stores a progressType when it is created as a progress alert. OnGUI draws the "progress/progressMax" label only when that type is ProgressType.Bar. Any progress alert created with another type shows just the message and, optionally, a Cancel button. The boot download is probably one of these, so its count never appears. The type does nothing else in the drawing code, so I am removing the field and its assignment and drawing the count for every alert where isProgress is set. I prefer this to changing the boot caller to ask for a Bar, because any other caller would hit the same gap. A progressType argument passed to the factory now has no effect, and I still need to check its callers to decide whether the parameter should stay.

The "{0:0}" format rounds both values to whole numbers, so fractional progress displays rounded. To test this, I boot from a fresh state with the howtouse download slowed so the dialog stays on screen. The test collects the GUI label lines containing "/100" until init2D is called, then asserts that the "50/100" label appears.